The barrier placement code is hard to read and partly misleading. Angle variables are named as if they hold degrees, but the code adds System.Math.PI to them and passes them straight on as rotations, so they are really radians. Direction vectors carry a "pt" prefix as if they were points. Some collections are created only to be thrown away on the next line, and loop variables have vague names. I want clearer, accurate names and the redundant steps gone, with no change at all to what the command draws.

Right now the method that builds barriers gets the site ids by first allocating an empty ObjectIdCollection and then overwriting it with doc.GetSiteIds(). The empty collection is never used, so it only adds noise. It then finds the Barrier for each alignment by looping over barrierCollection with a loop variable called barCol and copying the match into barrier. Further down, it works out terminal rotations. ptStartDir and ptEndDir hold Vector3d derivatives, not points, and angStartInDegrees, angEndInDegrees and angInDegrees get their values from Vector3d.XAxis.GetAngleTo. The trail terminal then receives angEndInDegrees + System.Math.PI. Adding pi to a value only makes sense if that value is in radians, so the "InDegrees" suffix is simply wrong. Someone who trusted it might add a degree-to-radian conversion and twist every post and terminal.

So the job is renaming and removing dead allocations. It is not a logic change. I plan to use startDir and endDir for the derivative vectors, startAngle and endAngle for the terminal rotations, and a plain angle in the post-placement loop. The unit goes unstated because the surrounding arithmetic makes it clear. I considered names like startAngleRadians, which would be more explicit. But the values go straight into AddBlockReference, and the pi offset already shows the unit, so the shorter names read better. The barrier lookup loop variable becomes entry. The site collection is declared and assigned in one statement.

The same problems show up in the related files, and I want them cleaned up together so the naming stays consistent. In the sweep code, _ccsws and _cords become ucs and coordinateSystem. firstWire replaces acSolidBase for the first wire clone. A Point3dCollection that only copies ptCollection gets dropped, and the loop iterates ptCollection directly as Point3d, with no cast from object. In the model-space scan, acBlkTbl is really a BlockTableRecord, so I call it modelSpace. blkRefObj becomes dbObject, since it may also be an Alignment, and layerDictionary is a LayerTable. In the dialog setup there is a stray double semicolon after InitialiseDataGridCollections. There is also a Barrier that is constructed and then immediately replaced by BarrierData.GetBarrierData; both can go.

The main risk is name collisions. C# will not let a local in an inner scope share a name with a local in an enclosing scope. So I need to check that angle, entry, startDir, endDir, startAngle and endAngle are not already used anywhere in their methods. ptEnd and ptEnd1 keep their names, so they don't conflict. Dropping the copy into Point3dCollection is fine as long as nothing else reads _ptcol, and iterating ptCollection directly visits the same points in the same order. The Barrier lookup still starts from a default new Barrier() in the loop; I'm leaving that as it is, because changing it would change behaviour.

I also need to make sure every use of a renamed identifier is updated. The brLead and brTrail calls pass the renamed angles. The TransformBy calls pass coordinateSystem.Zaxis. The dataContainer.Add calls pass dbObject. If any spot is missed the build will fail, which is a useful check.

For verification, the output should be identical. Running the command on the same drawing before and after should place posts and lead and trail terminals at the same points with the same rotations. It should also produce the same polyline vertices and wire offsets. If a test can compare the block reference rotations and the swept-solid geometry, it should confirm that the trail terminal still sits at end angle plus pi and that the lead and post rotations are unchanged.